In ChronometerManager, the private field that controls the pause menu has the vague name `Clicked`. It sits next to `clickedArrow` and `clicked_definitions`, so it is hard to tell what it tracks. Its capitalised style also differs from the other fields. Rename it so the name says it drives the pause state, and keep the behaviour exactly as it is.

At present `Clicked` is a private int that starts at 0. `onClickButton_Definitions` sets it to 1 and `onClickResume` sets it back to 0. The update logic reads it. When it is 1, the code shows `pauseMenu`, hides `chronometerButton`, sets `Time.timeScale` to 0 and writes `MusicGamePause`. When it is 0, it goes on to check the "Imagetime" flags. So the field is really the pause-menu toggle. The bare name hides that, and it is easy to mix up with `clicked_definitions` and `clickedArrow`. I'm renaming it to `clickedPause`, which follows the camelCase of `clickedArrow`. I'm not changing it to a bool. The code compares it to 0 and 1 with an else-if, and a change of type would be a separate behaviour question.

The field is private, so every use should be in this class: the declaration, the initialisation, the two conditions, the comment above them, and the two click handlers. I'll reword the comment to use the new name. Because it isn't serialized, renaming it should not break any inspector data in scenes. Still, I'll search the project for any reflection or string lookups of "Clicked" to be sure. A test should confirm that clicking definitions still opens the pause menu and freezes time, and that resume still clears it.